Three problems in the export reports window need fixing. The date-range filter builds its query with dates in the machine's short date format, so on systems with a non-US regional setting the filter matches the wrong records or none at all. Pressing Enter in the database path box stores and refreshes whatever path was typed, even when that database cannot be opened, and the window caption does not follow the new database. Changing the output folder, by typing or by browsing, also keeps stale state about a folder the tool itself created earlier. Filtering should work under any locale, only openable databases should be accepted, and folder state should stay correct.

The date filter builds WHERE clauses with literals between # marks, which is the Jet/Access date-literal syntax, and fills them with ToShortDateString(). That follows the current culture. On a day-first or dot-separated locale the engine probably reads the literal in US order, which swaps day and month or fails outright. The fix is to format every bound explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. That applies in all three branches, including the AddDays(1.0) exclusive upper bound. I need to confirm that System.Globalization is imported. A test should set a non-US culture, such as de-DE or en-GB, and check that a from/to pair with a day above 12 produces the expected literal.

In the database path KeyUp handler, Enter with no modifiers writes the text straight into m_EegReporter.Options.DBPath and refreshes the list, without checking whether the file opens. I want the open attempt to be part of the condition. OpenDatabase returns a bool, so a failed open leaves DBPath and the list as they were. After a successful switch I also call UpdateCaption so the title shows the new database. Probably OpenDatabase reports its own errors, but I should check that.

For the output folder, m_bWasCreated appears to record that the tool created the current folder, probably so it can delete it when unused. The text-changed handler runs on every key release, including arrows and Shift. So I clear the flag only when the text really differs from m_OutputFolder. Otherwise a no-op keystroke would wrongly drop ownership.

In the browse handler, when the user picks a new folder I first call DeleteFolder to clean up the previous folder, then reset the flag and take the new path. This assumes DeleteFolder checks m_bWasCreated and emptiness itself, which I need to verify. Tests should cover three cases: a non-changing keystroke keeps the flag, a real edit clears it, and browsing away from a created empty folder removes that folder.